In the locale-loading command, the loaded locale document sits in a variable named `xele`. The name suggests an XElement, not an XDocument, and it says nothing about the content. It should have a clear, descriptive name so readers don't misread the type or purpose. Behavior must stay exactly the same.

The command loads locale.xml with XDocument.Load. It uses LocaleXmlFileLocation when that is set and otherwise falls back to BuildPath(). The result is stored in `xele`, and then `xele.Root.Descendants("locale")` is projected to each locale's name attribute value. The name `xele` reads like an XElement abbreviation, but the value is a whole document, which is why the code has to go through `.Root`. That mismatch is the confusion to remove. I'll call it `localeDocument`, which gives both the type and the content. I'm doing the same kind of cleanup elsewhere in the project, for names like `cvs`, `ppw` and `tmpSite`.

This is a pure rename within one method. The query, the lazy evaluation and the path selection all stay the same. The existing comment about lazily read names, and about a missing name attribute throwing only after earlier locales were already written, still applies unchanged. I'm not fixing that here. The only other reference to update is the one use in this block. No new test is needed. Existing tests that load a locale file and enumerate locale names should pass as before.